When a player closes the code/purchase screen, they land on the main menu instead of the puzzle list they opened it from, so they have to navigate back. Reopening the screen also shows whichever sub-screen was last open instead of the code-or-buy choice. The main menu also has no direct way to buy a puzzle. Closing should return to the puzzle list, and reopening should start at the choice. The menu should offer a Buy button that lists the puzzles to pick from.

Right now the screen's CloseButton is wired through ShowHide to show main.screen_MainMenu and hide the screen. That is why the purchase test has to tap PlayButton before it can tap Basketball again. Nothing resets the inner windows either. If you leave from IAP, the screen probably still shows IAP when it next opens. I want CloseButton to only hide the screen, passing null for what to show, so the SelectPuzzle list underneath stays active. I put the reset in a ToggleChildrenOnEnable on the screen itself rather than in each close path. The screen now has several entry points, a locked puzzle and the new menu button. On enable it shows Screen_CodeOrIAP and hides CodeRedemption, IAP, SelectIAP and UnlockSuccess.

The menu gets a BuyPuzzleButton that shows the screen plus Screen_SelectIAP and hides Screen_CodeOrIAP. I still need to look at how ShowHide orders its work against the OnEnable reset, so that SelectIAP isn't immediately hidden again. The tests should pin three things down. After closing, SelectPuzzle is active and MainMenu is not. Reopening via Soccer shows CodeOrIAP and not IAP. From the menu, choosing SoccerIAP hides SelectIAP and shows PurchaseButton with Examples/Soccer. The existing purchase test drops its PlayButton tap.